The device toolbar's area-edit toggles (dynamic area, separate channel, exclusion area) stop resolving to the beam edit mode used elsewhere once the editor's shared enums change. The same applies to the camera toolbar. When a user turns one of these toggles off, the editor should go back to the ordinary non-adding mode that the rest of the UI treats as "not adding an area". That way, area-adding indicators and interactions stay consistent across panels.

Right now, each of the three toolbar commands sets stateModel.CurrentBeamEditMode to its specific Add… mode when its editing flag is on. When the flag is off, it falls back to BeamEditMode.None. The enum now uses Neutral as the resting state. MicrophoneControlViewModel decides IsAreaAdding by comparing against Neutral, where it used to compare against Edit. CameraToolbarControlViewModel also falls back to Neutral. If the device toolbar keeps using None, it won't compile if None is gone. If None still exists, it leaves a value that the microphone control would count as "adding", so every toggle-off has to land on Neutral.

I'm only changing the fallback branch. The Add… values and the subscription wiring stay as they are. This is part of a wider alignment with renamed enums elsewhere, such as DataSyncDirection, DeviceConnectionState and IpAddressFetchMode. So I still need to check for other places that reference None or Edit on BeamEditMode. A test should toggle each button on and then off, and assert that CurrentBeamEditMode ends at Neutral and that IsAreaAdding reads false afterward.